The server's activity update writes its own UPDATE statement inline. It does not mark the changed activity for sync, so activity changes made on this machine may never reach the sync side. It also registers a LitJson exporter on every update that has errors, which keeps a second JSON library in use only for this. At the same time, the server half of this partial class still uses the old Selrinor* type and member names, which no longer match the renamed Arq* classes. Activity updates should be flagged for sync, and the file should build against the renamed API.

Today the activity update method runs inside `_dbq.InTransaction` and builds everything inline. It first preserves the stored error message when a failure arrives without one. It then fills a dictionary of column values, adds the performance counter times only when `StopCurrentState` is false, and leaves out optional fields that are null. When there are errors, it registers a LitJson exporter for `ActivityError` and serializes them. Finally it runs an `UPDATE activities SET ... WHERE uuid = ?`. Nothing in that path touches a sync flag. A locally changed activity is therefore never marked as needing sync, even though other code sets `sync_needed = 1` on activities keyed by uuid.

I want one place that knows how to write an activity row, with a parameter that says whether to flag it for sync. `UpdateActivityInDB(theActivity, true, db, out myError)` fills that role. This caller passes `true` because the update comes from a local change. Moving the body there, instead of adding a `sync_needed` column to the inline dictionary, keeps the column list in one place. It also lets a sync-driven update reuse the same writer with `false`, so a change that arrived from sync is not echoed back. The behaviours the inline code had need to carry over into the helper, and I still need to check that they do: the preserved error message, the conditional perf counter times, and the skipping of null optional fields. The transaction wrapper, `rollback = true` on failure, logging through `myError.Description`, and the delegate callback afterwards all stay in this method.

The LitJson exporter registration is odd as it stands. It is global state, it is re-registered on every update that has errors, and it is the only reason this file imports LitJson. Once the serialization lives in the helper, the `using LitJson;` line can go. Newtonsoft is already imported here. I need to make sure the helper still writes each `ActivityError` in its `ToJSON` form, or the stored errors column changes shape for readers.

The rest is renaming so the file matches the Arq* classes: the partial class becomes `ArqServer`. `Selrinor5Bucket` becomes `Arq5Bucket` and `Selrinor5StorageType` becomes `Arq5StorageType`. `CachedSelrinor5Repo`, `SelrinorLicense`, `SelrinorPremiumStorageLocation` and `SelrinorService` with its `UploadSelrinorPremiumStats` take their Arq names. The plan properties `Selrinor5UseS3IA` and `NeedsSelrinor5Buckets` become `Arq5UseS3IA` and `NeedsArq5Buckets`. The agent call becomes `StartArq5RestoreJob`, which probably hands off to the new format-5 restore job, and the delegate method becomes `ArqServerActivityDidUpdate`. Every other partial of the class and every implementer of the delegate has to be renamed together, or the build splits the class in two. Local variable names and log strings can keep their old spelling, since they don't affect behaviour.

Edge cases to keep in mind: a failed status with a null message must still keep the message already in the database. A null `FinishedTime` or a null `TotalBytes` must leave the stored value alone rather than null it out. If the helper fails, `myError` must be set, because the caller dereferences `myError.Description` when logging. The sibling fix that matches sync flags by `uuid` rather than `id` fits the same model of keying activities by uuid.

Tests should pin down several things. Updating an activity sets its sync-needed flag. A failure with no message keeps the previously stored message. Null optional fields don't overwrite stored columns. Errors round-trip through the errors column in the same JSON shape as before. A helper failure rolls back the transaction and leaves the row unchanged.